The navigator has no page title for two list pages: the user-area API tokens list and the organization-area impact analysis list. They need French and English titles ("Jetons API" / "API tokens", "Analyses d'impact" / "Impact analyses") so they show up properly labelled like the other pages.

The UI page titles seeding class registers one translation item per navigator page in a single group. Each item gets a key, a description and a French and an English label through GetOrCreateItem and GetOrCreateLabel. The sequence currently ends at item122, "Data Marketplace". The API tokens page in the user area and the impact analysis list in the organization area have no entry, so the navigator has no title for them. I'll follow the existing pattern and add item123 with key "UserApiToken" and item124 with key "OrganizationImpactAnalysis".

The keys have to match exactly what the front end asks for. That needs a look in the routing or navigator config, because a mismatch silently gives an empty title. The page's own labels, such as the "My Api tokens" header, belong to a separate personal-space group and don't replace the navigator title. Because GetOrCreate* is idempotent, re-seeding is harmless. A test should confirm that both keys exist in the group with the expected labels in both languages.